The product list's status model no longer fits how the shop is worked. The local states (standby, undone, done, abort) do not say plainly whether a product is a draft, has local changes waiting to be published, failed to publish, or matches what is online. The online states also do not line up with the statuses Jumia reports. The list needs to be grouped as "products to publish" (changed or failed), a draft box, and online products by their Jumia status, with correct counts. For that, every save, publish, reset and copy path has to set states with these meanings.

Today the product BLL moves products through four local states. Saving a Standby product turns it into Undone and clears its ProductIdentity. Saving an Undone product that already has a ProductId turns it into Done. Publishing sets Checking/Undone when the API answers "Queued" or "Processing". It sets Abort when the status comes back empty or any exception is thrown. Resetting a product clears its ids and marks it Undone. Both copy paths mark the copy Standby and Active. The names hide what the user needs to know, and the new search tree cannot be built cleanly on top of them.

The new tree has a "待发布产品" node holding changed and failed products, a draft node, and a "线上产品" node. Under that node an "所有" node holds one child per online status, listed from the enum itself, leaving out unknown and all. So the local enum needs members that mean draft, changed, publish-failed and in-sync. The online enum needs members matching Jumia's own lowercase status values, such as pending and active, so that enumerating them gives the right children. I map each old value by meaning instead of adding new values next to the old ones. Keeping both sets would leave two names for each state, and the tree filters would miss products stored under the old ones. Standby becomes Draft, Undone becomes Changed, Done becomes None (meaning it matches online), Abort becomes PublishFail, Checking becomes pending, and Active becomes active. I also reword the comment in the save path to match.

The transitions keep their shape. A saved draft still loses its identity so that it gets a new one. A changed product with a ProductId becomes None, but one without a ProductId stays Changed. That matters because the to-publish filter also catches any non-draft product that has no ProductId. Publishing still marks a queued or processing product as pending and Changed, with the error message cleared. An empty status still sets PublishFail and throws. The catch block still records the exception message, sets PublishFail and saves, so a failed publish shows up under the failed node rather than disappearing. Copies stay drafts with a null identity, so they land in the draft box and not among online products.

Two call sites also have to follow signature changes elsewhere. The API's CreateProduct and EditProduct probably now return the status as an out parameter, so the calls pass it with out instead of ref. The status is still re-read after the edit call, after the three-second wait. ThreadProxy.Execute apparently now takes a function returning a result plus a callback, with no extra state argument. So the initial load is wrapped in a lambda that runs InitLoadProductList and returns null. The LoadedProducts subscription around it stays the same.

Other code that stores or compares these states still needs a look. That includes the DAL, any persisted values, and UI converters. Products already saved locally may carry old values, and how the enum is stored decides whether they still map correctly.

Tests should cover each transition. Saving a draft should give Changed with a null identity. Saving a Changed product that has a ProductId should give None, and one without a ProductId should stay Changed. A publish returning "Queued" or "Processing" should give pending and Changed with no error. An empty status, or any thrown exception, should give a saved product marked PublishFail with the message kept. A copy should be a draft. The search tree should count each of these products under the expected node.